Three things about build files go stale or fail. When a build file already in the solution is reloaded, for example after a refresh, its entry gets the new definition but keeps its old messages, so new parse errors never appear. If one build file is locked or missing during loading, the IOException stops the load, so the other files are not read either. When the text of an open document changes outside the designer, the designer pane redraws the old definition instead of the edited text. The model should always match what is on disk or in the buffer, and one bad file should not block the rest.

In the loading code, each build file is opened with File.Open using FileShare.ReadWrite. That lets an editor keep the file open for writing. It is then passed to the IXmlToBuildElementTransformationService, and the Definition and Errors are copied onto the BuildFile. If another process holds the file with FileShare.None, or the file is gone, File.Open throws an IOException. Nothing catches it, so the exception escapes the loop and the files after it are never read. I will wrap the open and the transform in a try block and catch only IOException. The file then keeps a null Definition and gets one Error message in the Transformation category, built from the exception text. The loop continues to the next file. I am not catching every exception, because a broader catch could hide real bugs in the transformation.

The merge into the current solution is the second problem. Its comment says it on purpose: an existing entry only receives the new Definition and keeps its own messages. That is why a refresh after common.targets breaks shows no error. The fix is to clear the existing entry's Messages and add the freshly parsed ones, next to the Definition assignment. The entry object stays the same, so anything holding a reference to it still sees the update. The comment needs rewriting to match.

In the editor pane, the text-lines event handler only calls RefreshView when _isEditing is false. RefreshView redraws from _buildFile.Definition, which nobody has reparsed, so a change typed in the code view never reaches the designer. Before refreshing, I will read the buffer with GetTextOfTextLines and feed it to SetTextInBuildFile. That call probably replaces _buildFile.Definition with a new object. So I keep the old definition first, unhook Changed from it, and hook Changed onto the new one. Without that, designer edits on the new definition would never be written back, and the old one would still hold the handler. There is a related risk in the catch block that calls Utilities.ShowException. That path probably runs while the pane writes its own changes to the buffer with _isEditing set. If it throws, the flag stays true and every later text change is ignored, so the catch should reset _isEditing to false.

One edge case: if the rereading path itself throws, the old definition is still hooked, because the unhook runs after SetTextInBuildFile. Once common.targets fails to open it has a null Definition, so code that walks BuildFiles must probably tolerate null. That needs a look.

Tests should pin down all three behaviours. For the refresh, I write an invalid target into common.targets, refresh the SolutionManager, restore the file, and assert that the single message is "Name attribute is missing!". For the lock, I clear BuildFiles and hold main.build open with FileShare.None while firing FileChanged. Then I assert that common.targets still has a Definition, main.build has none, and main.build has exactly one Error message.

The pane needs a fake IVsTextLines. A RealProxy can answer GetLineCount, GetLengthOfLine and GetLineText from a string. CreatePaneWindow needs a site that Mono cannot load, so the test builds a BuildFileEditorPane directly. It sets the private _buildFile by reflection to a definition parsed from the original text, raises OnChangeLineText, and asserts that the renamed target "Tidy" now appears. The editor factory test gets a new name that says so.